On this screen, when a build can't start because there isn't enough of the required currency, no builder is free, or both, the cost prompt opens with its default behaviour, which doesn't suit this context. All three of these prompts opened from here should use the non-default mode the cost prompt already supports, consistently.

Inside the lambda, after an earlier branch, the code picks one of three CostPromptPopup entry points. If the queue is full and playerResource is below cost.Amount, it calls OpenBuildNeedResourcesAndBuilders. If only the queue is full, it calls OpenBuildNeedBuildersWindow. Otherwise it calls OpenBuildNeedResourcesWindow with the shortfall, cost.Amount minus playerResource. Each call passes OnRemoveGems as the BuildCallback and gives no value for the trailing boolean, so the popup falls back to its default for that argument. That default is probably true, and it is the wrong behaviour when the prompt is opened from this screen.

I'll pass false explicitly in all three calls. That way no branch differs from the others. I won't change the default inside CostPromptPopup, because other callers probably rely on it and I still need to check them. I'll also check what the flag actually controls in the popup before I finish. The shortfall arguments and the callback stay the same. A test should open each of the three branches from this screen and confirm the popup runs in the non-default mode while still calling OnRemoveGems.